This file, and several others that import `CoreViewServices.WpfViewService`, no longer compile, because `WpfViewService` is a type and not a namespace. The build needs to succeed again, and the existing unqualified uses of its members should keep working without behaviour changes.

Right now the file has a plain namespace import of `Ixtevo.Objectif.Components.CoreComponent.CoreViewServices.WpfViewService`. C# only accepts namespaces in a using-namespace directive, so once `WpfViewService` is a class the directive is a compile error. The members the file relies on are probably static helpers or nested types on that class. One fix is to drop the directive and write `WpfViewService.` before every call. That touches many call sites across many files. A `using static` directive instead brings the static members and nested types into scope and leaves the call sites as they are.

The risk is name collisions. If another imported type exposes a static member or nested type with the same name, the reference becomes ambiguous. Extension methods on the class are only picked up as extensions, not as plain calls. I still need to check every file that uses it.

The same fix applies everywhere `WpfViewService` is imported, and also to `RiaViewModel.ViewModelService`, which has the same problem. While I'm in those files I'll remove imports of namespaces that no longer resolve, such as `CoreViewServices.Command`, `CoreViewServices.Panes` and `CoreViewModels.Common`. The check that matters is a clean build of the affected projects with no change in runtime behaviour.